The documentation skeleton generated for a method fills each parameter entry with the documentation of a same-named field or property, which is useful. However, when the matching field has no documentation at all, the entry should simply stay blank for the user to fill in. It should not pick up whatever the undocumented field yields.

In the documentation filter, building the skeleton's Params section looks up a statement for each parameter name. If that statement is a variable, or a method marked with the Property modifier, the filter borrows its text, giving continuation lines two tabs so they sit under the entry. The check only tests the statement's kind, never whether it carries a comment. So an undocumented field like `count` still goes down the borrowing path and probably leaves stray or empty text after "count = ", where the entry should stay clean. The fix is to add `Statement.HasDocumentation` to that same condition. I prefer this over filtering the borrowed text later, because an undocumented field then takes exactly the path a parameter with no matching field takes.

The test should pin both cases side by side in one class. `size` is a field with "/// The size." and `count` is a bare field, both used as parameters of `grow`, which has an empty `///` opener. I call the private `GetSkeletonDocumentaton` (the odd spelling is the existing name) on an uninitialized filter. I then pass its result through `FixDocumentation` at the position just after the opener. The expected output is the Params block with `size = The size.` and `count = ` followed by nothing, with \r\n line breaks and tab indentation.